When running the OBJ export from the command line, the curve-type option's labels don't match what gets written. Picking "Curves" seems to give polylines, and picking "Polylines" gives curves. The labels should match the actual output so scripted exports produce what users ask for.

The option list for curve type is built from curve_type_strs, with "Curves" (localization id 73) at position 0 and "Polylines" (id 74) at position 1. The other option arrays, object_types_strs and object_names_strs, appear to rely on array position lining up with the underlying setting values. So the chosen index is probably read straight back into the curve-type setting. If that setting treats 0 as polylines and 1 as curves, the labels are inverted. That would explain the mismatch, though I still need to confirm the setting's ordering and how the index is consumed.

The smallest consistent fix is to put the strings in the setting's order, "Polylines" first and "Curves" second, each keeping its localization id. I prefer this over adding a mapping on the read side because the neighbouring arrays already follow the convention that array position equals setting value. It also keeps the default that is displayed in step with the stored value. I need to check that nothing compares the selected option by position or name elsewhere and expects the old order.

A test should run the scripted export once with each curve-type choice. The "Polylines" choice should produce polyline elements and the "Curves" choice should produce free-form curve data. It should also check that the default shown matches the saved setting.